The imaging code checks an ICC profile's data colour space and connection space against several unrelated enums. This converter uses the type from the IPP interop namespace, and sibling bitmap sources use their own tag constants or other enum types. The same "is this RGB, is the PCS Lab or XYZ" question is spelled differently in each place, and this converter depends on the interop namespace only for these checks. Every profile check should use one shared signature type that matches the profile's own properties. Accepted and rejected profiles, and the PCS conversion steps, must not change.

Right now this converter asks two kinds of question of an ICCProfile. For the matrix/curve route it checks that ColorSpace is RGB and that the matrix is not empty. Otherwise it throws ColorSpaceConvertedBitmapException with the description details and the raw ProfileBytes. For the CLUT routes it looks at ProfileConnectionColorSpace to decide whether to insert an XYZToLabBitmap or LabToXYZBitmap step, using the source illuminant as the white point. All of these comparisons use ICCColorSpaceType from the PInvokeIPP namespace. The PCS checks cast both sides to int, which suggests that ProfileConnectionColorSpace was never of that enum type.

The underlying problem is that the enum belongs to the interop layer, not to the profile model. Sibling sources compare the same properties against tag.rgbData or DataColorSpace.Rgb. The display-profile enumeration uses yet another one. I am moving all of them to ColorSpaceSignature, with rgbData, labData and XYZData, which is the type the profile properties themselves use. Here that means RGB checks compare directly against ColorSpaceSignature.rgbData. The PCS checks compare against labData and XYZData. The PInvokeIPP using goes away. Before dropping it I still need to confirm that nothing else in this file relies on that namespace.

I could also remove the int casts around the PCS comparisons, since both sides are now the same enum. I am leaving them in place. With both sides of one type, the casts compare the same underlying values, so they are harmless. Keeping them keeps the change limited to which constants are named. The control flow around the destination-PCS branch and the source-to-destination PCS bridging stays exactly as it is. That includes the XYZ-to-Lab case when the destination PCS is Lab, Lab-to-XYZ and XYZ-to-Lab between two profiles, and the throwing fallback for anything else.

The edge cases are the ones these checks already guard. A non-RGB profile such as gray or CMYK must still be rejected on both the source and destination side. So must an RGB profile with an empty matrix, and the exception must still carry the offending profile's bytes. For CLUT profiles, two profiles that share a PCS must not gain a conversion step. A PCS that is neither Lab nor XYZ must still reach the existing error path. Because the comparison now uses the constants the profile itself exposes, a mismatch between enum values can no longer quietly send a valid profile down the wrong branch.

Elsewhere, the other bitmap sources that test ColorSpace and ProfileConnectionColorSpace need the same switch so every check agrees. Their ConnectionSpace properties still report XYZ only for an XYZ PCS and Lab otherwise. The display-profile scan has to use ColorSpaceSignature.rgbData together with the matching device-class enum. Any remaining references to ICCColorSpaceType or the older constants should probably be tracked down once everything builds.

For tests, I want to pin down several cases. An sRGB-like matrix profile converts to a DNG working space and between two RGB profiles. A gray or CMYK profile, on either side, throws ColorSpaceConvertedBitmapException with ProfileBytes set. A CLUT profile with a Lab PCS going to an XYZ-PCS profile gets the Lab-to-XYZ step, and the reverse gets XYZ-to-Lab. A destination with a Lab PCS on the DNG-source path gets the XYZ-to-Lab step. Comparing output pixels with the current build would confirm that behaviour is unchanged.